VectorAngle gives PI instead of 0 for a unit vector with itself whenever floating-point rounding puts the dot product a hair off exactly 1. Near-parallel vectors should get 0 and near-antiparallel ones PI. Otherwise parallel checks and transformations that depend on this angle give wrong results.

VectorAngle computes the angle from the dot product lun using Atan(-lun/Sqrt(1-lun²)) + PI/2. It guards the Sqrt with a fallback for when |lun| is within 1e-6 of 1. In that fallback it returns 0 only when lun equals 1 exactly and PI otherwise. So a normalized vector such as (1,0,1) dotted with itself can come out as 0.9999999 from rounding, fall into the fallback, miss the exact comparison and report PI. The fallback is only reached when lun is already near +1 or near -1, so its sign is enough to tell the cases apart. Testing lun > 0 is simpler and more robust than another tolerance comparison. I'll also extend the comment so it says what the two fallback results mean.

A test should normalize (1,0,1) and check that the angle with itself is exactly 0 and the angle with its negation is PI. It should also confirm that VectorsAreParallel treats a normalized (1,2,3) as parallel to itself, since that probably depends on this angle.